On devices whose locale uses a comma as the decimal separator (German, French, Russian and many others), numeric values from the server config are misread or silently ignored. This affects the gems-to-coins exchange ratio, the experience multipliers and the daily reward multipliers. The daily reward multiplier list is also saved as comma-joined text, which breaks when a number itself contains a comma. Every player should get the same parsed values whatever their regional settings, and saved values should read back correctly on any device.

Today the config loader calls decimal.TryParse and float.TryParse with no format provider, so they use the current culture. A comment above the exchange-ratio parse even points this out. The server sends numbers like "1.5". Under a culture where "." is not the decimal separator, that string either fails to parse, so the property keeps its default, or parses as the wrong magnitude. This hits StoreExchangeGemsToCoinsRatio, ExperienceLevelMultiplier, ExperienceOfflineLevelMultiplier and ExperienceOnlineLevelMultiplier.

The multiplier list has a second problem. The save path builds strings with result.ToString(), and a comment notes the values are comma-joined into the shape GetListFloat reads back. GetListFloat splits on ',' and float-parses each token. In a comma-decimal culture, 1.5 is written as "1,5". The reader then splits it into "1" and "5", so both the count and the values come out wrong. I could change the delimiter, but the cleaner fix is to fix the number format on both sides. The comma join then stays unambiguous, and nothing about the stored shape changes.

So my plan is to use CultureInfo.InvariantCulture everywhere: when formatting the floats on write, and on every TryParse. The overloads that take a provider also require a NumberStyles argument. I'll use NumberStyles.Float for the floats, which allows exponents and a leading sign but no thousands separators, so a stray comma can't slip into a token. For the decimal I'll use NumberStyles.Number, which matches decimal's default parsing style. There is also an ExperienceFirstLevelCapacity parse, probably an integer. Integers have no decimal separator, so I'll leave it alone. It may be worth a look elsewhere in the project for other culture-sensitive parses of server or saved data.

Edge cases to consider:
- Data already saved on comma-locale devices may hold strings like "1,5,2". That data was broken before this change too, but it will still parse into extra tokens now.
- Invalid tokens are still skipped silently, as before.

A test should set CurrentCulture to something like de-DE and check three things. First, that "1.5" loads as 1.5 for each multiplier and for the exchange ratio. Second, that a multiplier list such as 1.5 and 2.25 survives a write and read round trip with the same count and values. Third, that the same results come out under en-US.